Several UI setup methods await a deployed component into a temporary local and then copy it into a field on the next line. The extra locals add noise without doing anything. Tidy these spots so the awaited result goes straight into the field, with no change in behaviour.

Right now, in this screen's setup after InitializeList, the horizontal tab menu comes from the DeployHorizontalTabMenu call on the CommonComponentPrefabCache singleton. It is awaited into a local named tabMenu, and the next line copies that local into this._tabMenu. Everything after that reads only the field: Initialize with the tab labels built from the Tab enum, then the OnActiveTabIndex subscription. The local is never used again, so I can assign the awaited value to the field directly.

Behaviour stays the same. The field is still set before Initialize runs, and the call arguments and layout margins do not change. If the deploy returned null, the field would still be null and the failure would surface at Initialize, just as it does today. The same pattern appears elsewhere: the accessory list, detail panel and list filter, plus a sprite lookup. I'm applying the same cleanup there for consistency. This is a pure refactor, so no new test is needed beyond confirming the tabs still build and respond to selection.